The loop that reads kV calibration lines, each holding a kV value and two coefficients, names its locals `strs` and `sss`. These names say nothing about what they hold, so the parsing is hard to follow. Give them descriptive names and leave the behaviour exactly as it is.

Each line `e` is lowercased and split on spaces and tabs into `strs`. The loop then copies the non-empty tokens into `sss`, because runs of whitespace leave empty entries. The first three tokens are converted with the invariant culture into `kv`, `c1` and `c2`. If `kv` equals the requested `kV`, the method returns `{ c1, c2 }`. The names `strs` and `sss` hide the difference between the raw split and the cleaned token list, and that difference is the whole point of the loop. I'll rename them `splitLine` and `fields`.

This is a rename only. The split characters, the empty-token filter, the indexing, the culture and the comparison all stay the same. I'm not switching to `StringSplitOptions.RemoveEmptyEntries` or LINQ here, because that would be more than a rename. The names are local, so nothing outside the loop changes. Existing tests for kV lookup, including lines with extra whitespace, should pass unchanged.